In the routine that builds the time-picker context menu, a local variable has exactly the same name as the class field it is copied from. The local can be overridden by held modifier keys, so readers often can't tell whether a given line uses the configured field or the per-call value. The hour-submenu item also has a throwaway name that says nothing about its purpose. I'd like these names to make the field-versus-local distinction and the item's role obvious. The menus, items and timings must behave exactly as they do now.

Show copies `this.iPeriods` into a local also called `iPeriods`. If Shift is held, the local becomes 24 * 4, or 24 * 60 when Ctrl is also held. From then on the local drives everything. It picks the flat one-per-hour list when it equals 24, and otherwise the per-hour submenu layout. It sets the loop bounds and the minute step `24 * 60 / iPeriods`. It also gives the submenu index `(i + 1) * 24 / iPeriods`. Since the two names are identical, only the `this.` prefix tells them apart. A quick read of a single loop can't show whether the modifier override is in effect. That is a maintenance trap: someone adding code could write `iPeriods` meaning the configured value, or add `this.` by habit and silently skip the override.

The fix is a pure rename. I'll call the local `periods`, keep the field as it is, and leave `int periods = this.iPeriods;` as the one clear point where the field is read. I could instead drop the local and write to the field. That would change behaviour, though: a Shift-click would then permanently alter the configured period count for later calls. The existing comment says the count is chosen per call, so the local has to stay. In the submenu loop I'll rename `tsmi_tmp` to `hourItem`, because each such item is an hour entry whose dropdown is `cmsMinute[i]`.

Every use of the local must move to the new name, or the build breaks or a stray reference quietly binds to something else. The uses are the two assignments in the modifier branch, the equality test against 24, both loop bounds, both `mins` computations, and the submenu index expression. Once the local no longer carries that name, any leftover `iPeriods` would bind to the field. The compiler would not flag it, so the leftover would quietly lose the Shift/Ctrl override. That makes a careful search through the method important. The comment explaining the step formula mentions the variable, so I'll update it to match. The earlier comment names iPeriods where it means the field, so it stays.

No arithmetic changes, so the edge cases stay as they are. Integer division still gives a step of 60, 15 or 1 minutes. The last item still lands on 24:00. With 96 periods, i = 95 still goes to submenu 24, which the hour loop covers because it runs from 0 through 24 inclusive.

A test should confirm the rename changes nothing. With no modifiers and the field set to 24, the menu should hold the current-time item, a separator and 24 flat items ending at 24:00. With 96 and 1440 periods there should be 25 hour submenus, and each minute item should sit under the expected hour. For example, 1:00 goes under hour 1 and 24:00 under hour 24. The test should also check that the field's value is unchanged after a call made with Shift held.